The Pausable and PauseManager scripts document their classes and methods with XML doc comment blocks (triple-slash summary tags). The rest of the codebase probably uses plain line comments. These should be brought in line so the comment style is consistent. The wording of every comment stays the same, and behaviour does not change.

Today the Pausable class description and the comments on its WaitForSeconds and PausedWaitForSeconds coroutines are wrapped in triple-slash summary blocks. PauseManager has the same kind of block above its class. The texts are short, one to three lines each, so the summary tags add more noise than value. I am turning each one into ordinary double-slash line comments with the same wording. The Pausable class comment keeps its three-line layout, and each single-sentence method comment becomes one line. I don't keep the XML form for IDE tooltips, because the goal here is one consistent style, and these comments read fine as plain text.

Nothing executable changes. The static list, pausedAll, the Resume loop over all.ToArray() that skips ignoreThis, and the coroutine loops all stay as they are. Other files carry the same triple-slash style and need the same treatment; PauseManager is one of them. No test is needed beyond confirming that the project still compiles. It is also worth checking that no build setting generates or relies on XML documentation output for these types.